The scene-jump code that reads option strings uses vague local names: `ary`, `parsedAry` and `arry` appear in the donation-lineup path, the gacha case and the name/option split. A reader can't tell what each array holds without tracing the split by hand. Rename these locals so they say what they contain: raw id text, parsed ids, or the two halves of a "name@option" string. Behaviour must stay exactly the same.

Today the option string is split on '|' in two places. One is the branch that sends "RequestJumpLineup", and the other is the `SceneName.Gacha` case. Each time, the result goes into `ary`, gets converted with `Array.ConvertAll` and `int.Parse` into `parsedAry`, and is then indexed by `CharacterInfo.Gender - 1`. Separately, the scene name is split on '@' into `arry`. Element 0 becomes the name, element 1 becomes the option, and the name is then passed to `Enum.Parse` ignoring case. The names say nothing beyond "array", and `arry` is spelled differently from `ary` for no clear reason. I'm renaming them to `idTexts`, `ids` and `parts`. I'm keeping separate locals rather than merging the split and the parse into one expression or pulling out a helper. That keeps the change purely about naming, and the existing comments about the gender-indexed "12|15" form still line up with the code.

Nothing about the logic changes. The `Length == 2` check in the gacha case stays. So does the fallback to gacha id 0, and so does the unguarded indexing: a bad gender value or non-numeric text still throws as before. The '@' split still takes only the first two parts. The renamed locals live in separate scopes, so the shared names can't collide. If there are tests, they should confirm that "12|15" still yields 15 for gender 2 and that "Name@opt" still splits into name and option.